The code that loads and saves result sets through ConnectionInfo uses opaque member names that differ only by letter case, such as GS, GR, Gs and GT, plus a method called just A. The code is hard to read, and it is easy to mix up the page and the revision when filtering saved files or building their paths. Switch these call sites to descriptive names. How files are found, matched, named and written must not change.

Right now the loader builds a DirectoryInfo from ssfp.GS and lists the files that match Strings.Tl(). For each file it builds a second ConnectionInfo, skips the file unless its GR and Gs equal the caller's, and reads it into a new ExportableResult using ColumnsMetaList[ssfp2.GT - 1]. SerializeToDisk sets Gs to qsNumber and GT to 0. It writes the main file through ssfp.A(Strings.TO(), GR, qsNumber, 0), then writes each result model with part numbers counting up from 1. From how they are used, GS is the directory, GR the page number, Gs the revision, GT the part index, and A builds a file path. GS and Gs differ only by case, which is a real trap. I plan to call these Directory, PageNumber, Revision, Part and BuildFilePath. ConnectionInfo probably already offers these names, since nothing else needs to change with this file. I still need to check that, and also check whether the old names remain and who else calls them.

This is a rename only. I keep every comparison, the Part - 1 offset into ColumnsMetaList, the part 0 for the main file, and the part count from 1 for each model. A test should save a set with several result models, then load it back. It should confirm the same number of models comes back, each with the right column metadata. It should also confirm that files with a different page number or revision in the same directory are skipped.